The gameplay scripts are full of redundant casts: results of `Instantiate` are cast or `as`-converted to `GameObject` even though the prefab field already gives that type, ints are cast to `float` in float arithmetic, a `RaycastHit2D` is cast to `bool` before a test, and a `Vector3` difference is cast to `Vector2`. All this clutters the code and makes it harder to read. The scripts should be tidied so these conversions rely on the language and engine's own typing, with behaviour left exactly as it is.

In PsychoBirdJS, each new trail dot and `firstDot` comes from `(GameObject)UnityEngine.Object.Instantiate(dot, ...)`. I expect `dot` is a `GameObject` field, so the generic overload of `Instantiate` already returns `GameObject` and the cast does nothing. That is worth confirming on the field before I drop the cast. The class derives from MonoBehaviour, so the bare `Instantiate` call resolves to the same static method and the `UnityEngine.Object.` prefix can go too. The touch check wraps `raycastHit2D` in `(bool)`, but `RaycastHit2D` converts to bool on its own inside an `if`. In `MovePlayer`, `touchPos.x / (float)Screen.width` divides a float by an int, and C# promotes the int anyway. So every one of these casts can be removed without changing the result.

The same cleanup applies across the other scripts so they read the same way. The `as GameObject` results in PsychoBirdCS and EnemyBirdCS go. The `(float)i` and `(float)j` factors in GameControllerJS and LevelSelectScriptJS go, and in LevelSelectScriptJS `(float)(i % 5)` becomes `(i % 5)`. The explicit `(Vector2)` in SlingShotJS goes because the implicit Vector3-to-Vector2 conversion does the same thing. The one trap is integer division. I have to check that each int I stop casting is multiplied into, or divided from, an expression that is already float. Otherwise a division would quietly truncate.

Nothing needs new tests. It is enough that the project compiles with no warnings and that a quick play-through looks the same. The trail dots should still parent under `firstDot`, the drag-to-aim mapping in `MovePlayer` should be unchanged, and the menu button and star layout should sit in the same place as before.